The UI classes use vague local and parameter names. The created prefab instance is held in a local called `gameObject`, which shadows the inherited property, and the ads button toggle takes a bare `flag`. Rename these so the code reads clearly and nothing is shadowed. Behaviour must stay exactly the same.

In `UIHead.internalCreateUI`, the result of `creator.createUI(base.transform, prefabName)` goes into a local named `gameObject`. That hides the component's own `gameObject` property, so a reader has to stop and check which one `GetComponent<UIHeadGetter>()` is called on. `ResetUnityAdsBtn(bool flag)` has the same problem. The call site passes `GameController.isUnityAdsFetchCompleted`, and true switches on `unityAdsEnableBtn` and switches off `unityAdsDisableBtn`. The name `flag` tells a reader none of that.

I'll rename the local to `uiObject` in every UI class that uses this create-and-fetch-getter pattern. I'll rename the parameter to `canShowAds`, which describes what true means. Renaming the local touches no signature and no caller. Changing the parameter name shouldn't break callers unless one passes it by name; that probably never happens, but a quick search is worth doing. No logic, null checks or button states change. A test should confirm that `uiGetter` is still set after `internalCreateUI`, and that both values of `canShowAds` still toggle the two buttons the same way.